The example site shows info and warning messages, menus and a few page actions. It has nothing that exercises a plain alert, a context switcher, or a popup that receives values from its opener and sends an answer back. These paths are therefore never seen working and have no end-to-end tests. I want the example site to show all three. The messages demo should also raise an alert. A button should open a popup page for a product, and the popup should return a chosen material that the opener then displays. There should also be a views switcher whose choice persists across postbacks.

Today the messages handler calls only Info and Warning on the current ScriptManager. The menu provider class offers a home entry and an archive action, but nothing for a context switcher. No click handler opens a popup with parameters, and no popup page class exists. To cover the missing features, I add an Alert("Messages sent") call next to the existing messages. I add a Views() method that returns "list" and "tiles" entries for the switcher. A test can then post a choice to it and check that a later Save postback still renders "Tiles" as the selected state.

For the popup, Pick_Click calls ShowPopup with the page path, a NameValueCollection carrying product=Armchair, and an out parameter for the answer. On the first click the call should return false and only emit the opening script, so the status label stays as it is. When the postback carries the popup result, the call should return true, and I write "Picked " plus the material into Status. The popup page derives from PopupSmartPage. In OnLoad it shows Parameters["product"] in its Product label, and its Choose button calls Close("Oak"). The markup for both pages, and the Pick, Views and Choose controls, probably need adding or checking as well.

The tests have to post back to the popup's own URL with its handle, so the site helper's PostBack must take the URL rather than always using the default page. The ScriptBuilder's FunctionArgument also needs a look, because the close binding may pass a script body with no parameters. The tests should pin down several things: the alert script, the popupdialog bind call in the opener's response, and the product name rendered in the popup. They should also check the close trigger carrying result "Oak" with updated false, and "Picked Oak" once __POPUPRESULT is posted.